The history comparison code has misspelled and unclear names. The visibility property for the comparison snippets and the raw-text property on the comparison string both spell "Compare" as "Comare". The diff state field is called `isDiffStatus`, which reads like a boolean even though it holds a `DiffStatus`. The grouping loop uses throwaway names such as `tempStr2`, `tempStr3` and `t2`. I want these names corrected and made descriptive so the code is easier to read and search. How snippets are grouped, trimmed, filtered and limited must not change.

The grouping loop walks `compare.Texts` and appends each segment to a StringBuilder. It keeps going while the next segment has the same `Status`. When the status changes, or at the last index, it flushes the buffer. A flush trims leading and trailing spaces, skips text that is empty or only whitespace, and adds a `CompareString` to `outResultlist`. Both flush paths build the same string under different names, `tempStr2` and `tempStr3`, and the lookahead segment is `t2`. These names hide that each string is the merged text of one same-status group. The results getter copies `GetRange(0, count)` into a local only to return it.

I'll give both flush strings the same name, `groupText`. Each is declared inside its own sibling `if` block, so the shared name compiles. I'll rename `t2` to `next` and return the `GetRange` result directly. I could pull the repeated flush into a helper, but this is meant to be a naming pass with no structural change. I'm leaving the two flush sites as they are so the behaviour stays easy to check.

The public renames reach beyond this file. `VisibleComareTextList` becomes `VisibleCompareTextList`. On `CompareString`, `ComareText` becomes `CompareText` and the field `isDiffStatus` becomes `Status`. The template selector reads that field, so it has to switch to `Status` for both the equal and add checks. The main risk is XAML. These names are probably used in string-based bindings, which don't fail at compile time: a stale binding just stops working. So I need to search the XAML and any other string references for the old spellings and update them together.

A test should confirm that behaviour is unchanged. Consecutive segments with the same status merge with no separator, and a segment with a different status ends the group. Outer spaces are trimmed, and groups that are only whitespace are dropped. The returned list holds at most `HistoryTotalCompareCount` entries, taken from the front. I should also check by hand that the snippet list still shows and hides, and that added items still pick the right template.